Other code in the solution refers to operating systems, protocols, IO actions and action modes by names these IO enums do not define. Examples are Ios, Xnet500, S7, Ros, MSPS, GetFirmwareVersion, GetPortStatus, ConfigureNetwork, SetDeviceCredentials, Read and Update. That code does not compile today. The enums should accept all of these names. Where a name means an action or value that already exists, it should resolve to that same value.

These enums in Ixvalia.Pni.IO are the shared vocabulary for the IO layer. The operating-system enum uses power-of-two values through ThirdParty = 32. The protocol-like enum ends at Sftp = 8. The action enum ends at LocatingManagerIp. The mode enum has only Get, Set and Generate. Callers elsewhere, including the new actor tests that use DeviceOperatingSystem.SCALANCE, expect more names than that. Some are genuinely new things: Ios, Xnet500 and S7 as operating systems, and the Get* and read actions such as GetFirmwareVersion, GetClockTime and GetPLNetConfig. I give the new operating systems the next powers of two, 64, 128 and 256, so they keep the pattern. The new actions become ordinary members.

The other names are just different spellings for existing concepts. Examples are ConfigureNetwork and SetIpConfiguration for IpAddress, SetPasswordConfig for ChangePassword, Getter and Read for Get, Ros for ROS, and SCALANCE and MSPS for Scalance. I add these as aliases that share the existing member's value. Creating separate values would make the same operation fall through any switch or dispatch written on the original member. Aliases also leave stored numeric values unchanged.

The catch is that Enum.ToString and serialization of an aliased value may return either name. Any code that compares ToString results needs a look. The DeviceFamily check that now compares against Scalance.ToString() is one case; DeviceFamily is a different enum, but it shows the pattern. A test should confirm that each alias equals its target, and that parsing an alias string gives the expected value.